In the entity count queries, both overloads of TotalEntidades keep the result in a variable named invoke, which names the call rather than what it returns. Each then copies the first table into a second local that is used only once. This makes short methods harder to read. The wanted outcome is clearer naming with no change in what the methods return.

Today TotalEntidades() and TotalEntidades(string filtro) each send a count query through _ejecutaString.Invoke. The filtered overload first passes the filter through EscaparFiltro. Both store the result as invoke, pull invoke.Tables[0] into dataTable, and return int.Parse of the first cell of the first row. The name invoke describes the action, not the returned data set, and dataTable is a one-use temporary. I'll rename the result to data and index straight into data.Tables[0].Rows[0][0] in the return. This is the same kind of naming cleanup that the collapsing container's mouse handler is getting, where seen and seenLocation become clientLocation and screenLocation.

Behaviour must not change. The SQL text, the EscaparFiltro call, the parse path and any exception on an empty table stay exactly as they are. I'm only inlining a single-use local, so evaluation order is the same. There is nothing else to update. A test should confirm that both overloads still return the parsed count, filtered and unfiltered, for a known data set.